A meteor whose start and end points share the same horizontal position does not fall properly: it should fly the whole way from its start down to its end and only then land. Straight-down falls must look the same as angled ones. The in-level tests, which already cover closeups, items, sounds and water tiles, should also cover meteors.

Meteor is handed a startPosition and an endPosition and flies between them, with a flying flag that clears when it lands. The tests inside a level exercise closeups, items, ambient sounds and water tiles, but nothing covers meteors. My guess is that the flight works out its progress or direction from the horizontal gap between the two points. When that gap is zero, the meteor probably either lands at once or ends up at a bad position. I still need to check Meteor to confirm this. The fix I prefer is to drive the flight by elapsed time or by the full distance between the points, not by one axis. Special-casing a vertical path would leave the same fault waiting for the next degenerate path.

The test should enter level 4 with an empty setup and attach a Meteor to a child of mainLevel. It goes from (2, 6, 0) to (2, -4, 0). After half a second the meteor must still be flying, and its local y must lie between -4 and 5.5, so it has already dropped but has not overshot. After another 1.5 seconds it must have landed, within 0.3 of -4, with no player errors. The file's header comment should also list meteors.